When I drop a zip into a dossier that already has its main document, the app still asks me to pick a principal document from the zip. In that case the zip's files should just be added as annexes, with no prompt, and the existing principal should stay principal.

Today ChoisirFichierPrincipalZip in MesDocuments always stores the zip's files in FichiersDuZip and opens DialogFichierZip so the user can choose which one becomes principal and goes first. That is fine for an empty dossier. But when Fichiers already holds a principal document, the prompt makes no sense and could compete with the existing principal. I plan to return early when Fichiers.Any(f => f.EstPrincipal). I set selectionZip = true, as the dialog path presumably does, and hand back the files unchanged so none is marked principal. I still need to check how selectionZip is used afterwards, so that the early return behaves like a completed selection rather than a cancel.

The test should deposit a PDF in Creer, wait until it is principal and uploaded, then deposit a zip holding two PDFs. The deposit runs in Task.Run because a dialog left waiting would block it. The test then expects three uploaded files and contrat.pdf as the single principal.